Concerts can be organised in the medium and the big hall once a player is among the top youtubers. Nothing checks that the day of such a concert actually loads that hall's own stage, or that the band ends up playing there. Requirement J59 says these halls have their stage too. We want a test covering each larger hall: organise a concert there, reach its date, and confirm the right stage scene opens with a musician in the concert-performing state. A broken hall would otherwise go unnoticed.

The existing concert tests in this class drive the organiser UI through Play.Do and then move to the event with GoToTheConcert. They probably keep the default first hall, so the medium and big halls are never exercised. J59 ties those halls to being among the first fifty youtubers. The new test needs a channel with enough subscribers to unlock them, which is why I add 100000 through ChannelDAO.IncreaseChannelSubscribers. I also add 2000 money, so the cost of a larger hall does not block organising.

I write it as a Theory with InlineData pairs of hall index and scene name. Index 1 maps to "Sala_Conciertos_01" and index 2 to "Sala_Conciertos_02". The test clicks Step1/Hall/Next that many times and checks the hall title reads "Medium hall" or "Big hall" before going further. That check catches a hall that stays locked, because the click would then leave us on the wrong hall. Genre, song, date and price are chosen from the dropdowns, using the first owned genre and the first owned song of that genre. The date is "In 1 weeks", so the event is fetched with EventDAO.GetEventByDay(7). The existing ChooseMusiciansAndName helper finishes the flow.

The test pins down two things. First, the "scene" command returns the expected scene name followed by a newline. Second, at least one PlayerStateManager is in PlayerConcertPublicState, so the stage is actually being played and not just loaded. Whether those scene names exist in the build settings, and whether the concert loader picks the scene by hall, still needs a look. If it does not, these cases will fail and show the gap.